The context's byte-buffer pool is a stub. GetByteBuffer hands out an empty default buffer, CopyByteBuffer returns the same instance rather than a copy, and ReleaseByteBuffer discards what it is given. As a result, queued Steam messages can be corrupted when their buffer is reused. Separately, RemoveObject can loop forever on an unknown id. Buffers need to be pooled and copied properly, and removal needs to stop cleanly.

Right now GetByteBuffer returns default(ByteBuffer), so callers start from an uninitialized value. CopyByteBuffer just hands back its argument. The send path queues a message by copying its buffer and releases it after dequeueing, so it needs a real independent copy. Otherwise a caller that reuses or releases its buffer changes what is waiting in the queue. I'll use the existing _byteBuffers queue as the pool. Get dequeues a buffer, or creates a new one when the pool is empty, and calls Reset before returning it. Copy takes a buffer from the pool and Loads the source into it. Release enqueues the buffer back. If ByteBuffer is a struct, probably the pooled value has to carry its own storage for this to work, so that needs a look. Nothing here stops a buffer from being released twice, so callers must pair each Get or Copy with exactly one Release.

RemoveObject walks parentCreateId downward until it finds a key in CreateMap. If the id is unknown and 0 isn't a key, it decrements past zero, wraps the uint, and keeps looping. Stopping at 0 bounds the loop, though the code after it probably still has to cope with 0 not being in CreateMap, which needs a look. Tests should check that a copy is unaffected when its source is changed after copying, that Get returns a reset buffer, and that removing an unregistered id terminates.